The highscore code doesn't build. WriteMarshal claims to implement a Marshal contract, and Highscore's MarshalThrough calls m.Marshal per field, but nothing here defines that contract or a handler type to go with HighscoreEventArgs. Saving, loading and announcing highscores should compile and work again.

WriteMarshal is declared as implementing Marshal, and MarshalThrough passes each Highscore field by ref to m.Marshal, ending with "Note". The file does not define that type, so the build probably fails there. I'll define Marshal as an interface with ref overloads for DateTime, string and long, which I believe covers the field kinds Highscore has. I'm choosing an interface over an abstract base class because a writer and a reader can then share one traversal without sharing state. The XML comment should say that calls come in MarshalThrough order. Otherwise a reader that sees fields in a different order than the writer would silently corrupt data.

HighscoreEventArgs exists, but the delegate that events probably use is missing. I'll add HighscoreEventHandler next to it. Switching every event to EventHandler<HighscoreEventArgs> instead would mean touching subscribers I still need to check. A test should round-trip a Highscore through WriteMarshal and the reader and check that the date, text and numeric values come back equal.